The HTTP client currently skips server certificate validation unless someone turns it on, and it should validate by default, with the existing openhttp:SSLValidateServerCertificates setting available to turn it off. The HTTP tests talk to local servers that use a self-signed certificate, so they must keep passing once validation is the default. They also must not interfere with the server tests, whose HTTP service does validate.

Today the openhttp core reads SETTING_SSL_VALIDATE_SERVER_CERTIFICATE with a fallback of false, so every service validates nothing unless configured. HttpTests builds its one shared service with OKHttpFactory.getInstance() and no context, which relies on that fallback. I am flipping the default to true in the core, both the field initialiser and the getSettingValue fallback. Once that is done, the HTTPS tests against the self-signed server on 127.0.0.1 will fail certificate checks. I could trust the test certificate for the process, but the cleaner fix is to configure the service the way a deployment would. The lazy service therefore gets an empty context with a generated component of the openhttp type, subscribed to the context, whose openhttp:SSLValidateServerCertificates setting is false. It is passed to OKHttpFactory.getInstance(ctx).

The catch is that the SSL channel's certificate check is one switch for the whole process, set when a service starts. The server tests start an HTTP service that checks certificates, and if xunit runs the two classes in parallel, the last service started decides the switch for both. So HttpTests joins the "PT_HOME" collection, which the server tests probably already use, and the classes then run one after the other. It is probably worth checking that the setting's TTL caching in the core does not carry a stale value between classes. The tests should pin that HTTPS requests to the self-signed local server succeed through this configured service.